The follower does not turn the way its Head does. Only the y and z raw components of the Head's rotation quaternion are copied into the follower's own rotation, so the result is an unnormalized, meaningless orientation. The follower should take the Head's yaw (rotation about y) and its rotation about z as angles while keeping its own x angle, so it really faces the way the Head faces. Its position following must keep working as it does now.

Right now `Update` reads `Head.transform.rotation.y` and `.z` into floats named `m_Yaw` and `m_Pitch`. It writes them into the y and z fields of the follower's `transform.rotation` quaternion and assigns that back. Quaternion components are not angles. Mixing two components from one quaternion with x and w from another gives a rotation that bears no clear relation to the Head's. The variable names show the intent was angles. So I'll switch the reads and writes to `transform.eulerAngles`, and make `m_targetRot` and `m_targetRot1` `Vector3` instead of `Quaternion`. The two-step copy (y first, then z) and the position copy stay as they are.

One edge case is that euler angles read back normalized to 0–360, and a combined orientation can be re-expressed with different triples. The second read of the follower's `eulerAngles` may therefore not echo the exact y just set, though with x at 0 it should. The test should set the Head to (30, 90, 90) and check that the position is copied. It should also check that the follower's quaternion is 90° about z, then 90° about y, with each component near 0.5 and x ignored.